The mutable demon colours in UManager, RedDemonColor and BlueDemonColor, repeat the float values of the readonly redDemonColor and blueDemonColor by hand. If either readonly colour is retuned, the mutable copy silently keeps the old shade. They should always start from the same values.

Right now RedDemonColor and BlueDemonColor are built from their own float literals, which are meant to match redDemonColor and blueDemonColor. Nothing ties the pairs together, so they can drift apart. I'll initialise each mutable field straight from its readonly partner and update the RedDemonColor summary to say it is initialised from redDemonColor rather than holding a written-out copy. Color is a struct, so this copies the value. Reassigning the mutable field later still leaves the readonly one unchanged.

The real risk is static initialisation order. Initialisers within one file run in textual order. Across parts of a partial class, the order is not defined. I still need to check where redDemonColor and blueDemonColor are declared. If they are initialised after these fields, the copies would come out as default black. A test should check that both mutable fields equal their readonly partners when the class is first used.